After a player reset on a heat level while standing in shade, the shade effect never wears off. Also, an ice-form player hit by one point of shield-ignoring damage still shows the shield-break particles. Both should behave correctly.

ResetPlayer calls StopAllCoroutines to clear the heat, shadow-exit, shield and power-up coroutines, then restores their end states by hand. The shadow-exit coroutine, GetOffShadow, has no such hand restore. So if isHeatLevel and InShadow are both true at reset, nothing ever ends the shade. I could clear the shade state directly, but that would change what the player sees at the moment of reset. Restarting GetOffShadow right after StopAllCoroutines, and storing the handle in getOffShadow, lets the shade end on its normal schedule. It also keeps the handle valid for any code that stops that coroutine later. It has to come after the stop call, or it would be killed at once.

In the damage path, when damage is 1, the break particle spawns whenever isShielded is set and the state is Ice. This happens even when ignoreShield means the shield is not really absorbing the hit. Adding !ignoreShield to that check fixes it. Tests should cover a reset taken in shade on a heat level, checking that the shade still ends. They should also cover a shield-ignoring hit in ice form, checking that no break particle spawns.